The test in UnjoinedPartsTests that toggles Switch_Diagnosis and checks the abnormal-report ("verify") message is flaky. When the holiday do-not-disturb setting is on, it fails between 05:00 and 06:00 and on weekends. The test should pass at any time of day.

The test runs CTTrading through CTTradingUi.Run. It waits for the login ACK, turns Switch_Diagnosis on, then off. It then asserts that the "verify" channel kept the on-text within 30 seconds and never got the off-text. The report is probably sent through Log_Add. Per the CTShortCut holiday do-not-disturb behaviour, Log_Add sends nothing from 05:00 to 06:00 or on weekends. The outcome therefore depends on the wall clock and on whatever value ShortCut_NotDisturb_Holiday holds in MySettings.

Faking the clock would mean injecting a time source into CTShortCut, which is more invasive. Instead I force BrilaVex.My.MySettings.Default.ShortCut_NotDisturb_Holiday to False before the Run and put the saved value back afterwards. I restore it right after Run, before the assertions, so a failing assert still leaves the setting restored. An exception inside Run would skip the restore, so a Try/Finally might be worth it. I should also check whether other tests that read this setting could run in parallel with this one.